Some local variables in the type-symbol code have names that say nothing about what they hold: the one for the aggregate type in the unsigned-type check is called aggtypesym, and the volatile-eligibility result in CanBeVolatile is just flag. Related type-array helpers have the same problem with num, count1 and obj. This makes the logic harder to read and review. The request is to rename these locals to say what they mean, with no change in behaviour. The comments already there should still read correctly.

In the unsigned check, a local named aggtypesym holds the cast of this to AGGTYPESYM. If it is an enum, it is swapped for the underlying type. Any non-predefined type is rejected, and the predefined type is then compared against UINTPTR, BYTE, or the USHORT..ULONG range. CanBeVolatile sets a bool named flag from the fundamental type: true for the listed cases, IsReferenceType for VAR, false otherwise. When flag is false and the type is predefined, it falls back to admitting INTPTR and UINTPTR. Neither method has a bug. The names are the only problem: flag does not say that it means "may be volatile".

I'll rename aggtypesym to ats, the short form used for aggregate type symbols. I'll rename flag to allowed. These are pure renames, so every use in each method has to change together. The reassignment of ats to the enum's underlying type stays as it is, and so do the early return for INTPTR and UINTPTR and the final return. No expression, comparison or branch changes. I could have restructured CanBeVolatile to return directly from each case. That would be a behaviour-neutral refactor too, but it is larger than this cleanup needs. The existing comments already explain the tricky parts.

The same pass covers the type-array helpers: num becomes end, then count1 becomes count, then obj and num in the hash become sym and hash. Behaviour must not change, so the existing tests for unsigned detection, volatile eligibility, enums over unsigned types, and IntPtr/UIntPtr should pass unchanged. A quick check is that the results for those inputs match before and after.